Line series draw their error bars with their own private routine instead of sharing the error-bar handling used elsewhere. That copy builds the vertical and horizontal bars, animates them and cleans them up when the error is empty or the error paint is removed. It is separate logic that can drift from how error bars behave in other series, and every fix has to be made twice. Line series should draw, animate, update and remove error bars exactly as the other series do, with the same per-point bar endpoints as today.

Today CoreLineSeries has a private UpdateErrorBars method, called from the per-point loop right after the hover area is set. If errorPaint is null or the point's PointError is empty, it removes any TLineGeometry array stored in point.Context.AdditionalVisuals from _errorPaint and clears that slot. Otherwise it lazily creates two line geometries collapsed at (x, y), runs SetAnimation and CompleteTransition on them, and stores them. It then sets the first as a vertical bar at x, running from PrimaryValue − Yi to PrimaryValue + Yj through yScaler. It sets the second as a horizontal bar at y, running from SecondaryValue − Xi to SecondaryValue + Xj through xScaler. Finally it resets Opacity to 1, clears RemoveOnCompleted and adds each line to errorPaint.

None of that is specific to lines. Only the two bar segments depend on the series. So I want to call the shared ErrorBars.Update<TLineGeometry> and delete the private method. I'll pass chart, point, errorPaint, the _errorPaint field (so stale geometries come off the previously used paint), the animation, the origin x and y, and two endpoint tuples. The vertical tuple is (x, yScaler.ToPixels(c.PrimaryValue − e.Yi), x, yScaler.ToPixels(c.PrimaryValue + e.Yj)). The horizontal one is (xScaler.ToPixels(c.SecondaryValue − e.Xi), y, xScaler.ToPixels(c.SecondaryValue + e.Xj), y). Passing plain coordinates keeps the helper free of scalers, so other series can supply their own geometry. I prefer this to keeping a thin private wrapper, which would just preserve the duplication.

There are points to verify. I need to confirm that the `animation` value in scope in this loop is what SetAnimation(chart, line) would have applied, or new bars may animate differently. I also need to confirm the helper keeps the same behaviour: the same two-element order in AdditionalVisuals, removal from the old paint when the error is empty, starting at the origin, and resetting Opacity and RemoveOnCompleted. The tuples are now computed even when the error is empty. That is a cheap pixel conversion whose result the helper probably ignores, but I should check that the scalers cannot misbehave on those values. GetPaintTasks still lists _errorPaint, so paint bookkeeping stays as it is.

Tests should pin down three things. A point with an empty PointError, or a null error paint, ends with no additional visuals. A point with asymmetric Xi, Xj, Yi and Yj gets a vertical bar at x and a horizontal bar at y with exactly the scaled endpoints above. Switching the error paint off after bars exist removes them from the old paint.